DeepClone's local variables are named in a style the rest of the file doesn't use, with lower-camel names like newDict, key, data and newData. Rename them to follow the file's conventions so the method reads like its neighbours. Its behaviour must stay exactly the same.

DeepClone builds a new dictionary sized to StringArr.Count. For each byte key it creates a fresh StringRec from the source record's sString, nStringPointerAddress, nStringAddress and nStringLength. It copies sOriginal and nNewIndex onto the copy and adds it under the same key. The logic is fine. Only the local names stand out. The fields use Hungarian-style prefixes, such as the n on nIndex-like values and the s on strings, and type-named objects get an initial capital. newDict, key, data and newData don't match that.

So I rename only: the dictionary becomes NewDict, the loop key becomes nIndex, the source record becomes Rec and its copy NewRec. I leave the constructor call, the field copying and the return value alone. I'm not restructuring, for example with LINQ or a copy constructor, because the task is consistency, not redesign. Nothing outside the method changes. Any existing test of DeepClone should still show equal values in separate instances for every key, and an empty StringArr should still clone to an empty dictionary.